The control-flow canvas layout code is hard to follow and risky to tune. Margins, lane widths, the gap between ranks, block padding, the font size, the line limit per block and the truncation length appear as bare numbers scattered through the layout routines. The class already declares constants and brushes for these values, but the code mostly ignores them, and their names are cryptic. Adjusting one spacing value means hunting down every matching literal. I want the layout to read its sizes from clearly named values so it is readable and tunable, with the rendered graph unchanged.

The layout half of ControlFlowCanvas repeats the same numbers in many places. The left margin of 26 appears in the reset of bandLeft and in downLaneX. It also appears in the bandLeft formula and in the width of the extent. The lane width of 13 multiplies downN and entryEdgeCount. The rank gap of 46 is added after each band and subtracted again when computing height. Block width pads the text by 2 * 8. TrimLines compares against 14, and Truncate compares against 68. MeasureWidth passes 12 and the brush _CFGkey. The class already declares _CFGmarginX, _CFGlaneW, _CFGgapY, _CFGpadding, _CFGmaxLinesPerBlock, _CFGtruncLen and _CFGfontSize with exactly these values. Nothing ties the literals to them, though, so a change to a constant would quietly have no effect on layout.

The root problem is that the names don't explain themselves. _CFGkey is the body-text colour, _CFGcode is the unreachable colour, and _CFGviolet is the loop-header border. These names give a reader nothing to go on, which probably explains why people typed numbers instead. I'm renaming the brushes and constants to describe their role. Examples are BodyTextBrush, UnreachableBrush, MarginX, LaneWidth, GapY, BlockPadding, MaxLinesPerBlock and TruncateLength. Then I'm replacing the literals with those names. The drawing partial needs the same treatment: DrawBlock and DrawUnreachableSeparator use the old brush names and bare 26, 8 and 17.4. Every reference to the old names has to move in the same step, or the build breaks. I'll search the whole project for each _CFG name rather than trust any single file. The trailing "// ControlFlowCanvas" comment on the class declarations adds nothing, so it goes too.

I'm keeping this a pure rename-and-substitute with identical values. A broader refactor, such as pulling all layout metrics into a settings object, would be more than the task needs. It would also make it harder to confirm that nothing moved on screen. I only substitute a literal where it really means the constant. The bottom margin in height, y - GapY + 26, is written separately from MarginX, and I'm leaving it as its own value for now. The same goes for the 16-unit gap after the down lanes, the 23 offset of the unreachable separator, and the 16 + 4 in block height. None of these has a matching constant, and folding them into one would be guesswork.

Some numbers are coupled to the limits without being the limits. TrimLines keeps 13 lines when the count exceeds 14. Truncate cuts to 67 characters plus an ellipsis when the length exceeds 68. Those 13 and 67 remain literals. Anyone changing MaxLinesPerBlock or TruncateLength must update them too, so the comments beside them should keep saying how they relate. The comments that quote worked examples also still hold, because the values are unchanged. For example, 26 + 26 + 16 = 68 for two long edges.

The same renaming sweep is probably happening elsewhere in the project, for example in the settings store's fields. That work is independent and only needs to compile and keep behaviour. The canvas change doesn't depend on it.

A test should pin down that the layout output is unchanged for a fixed graph. It should check block bounds, bandLeft, downLaneX, backLaneX and extent, covering cases with zero and several down lanes and some unreachable blocks. It should check that a block with exactly 14 lines is kept whole and one with 15 is cut to 13 plus a count line. It should also check that 68-character text survives while 69 characters becomes 67 plus "…". Minimum block width of 150 and the block height formula deserve a case each, since both now read named values.